The forged sword's model can stop following its state. The refresh only runs when a frame-by-frame check sees a new look id, so changes that this check misses leave a stale model. The sword's look should always match its current state while unbroken, and names should come from the codex id rather than the model object.

Right now `Update` calls `SyncAppearance` only while the sword is not broken and `Id()` differs from `shownId`. That makes `Update` a second place that decides whether the look is stale. Anything that leaves `shownId` out of step, or that changes the look without changing the id, slips past it. I would rather `Update` just ask for a sync every frame while unbroken and let `SyncAppearance` be the one place that decides. I still need to confirm that `SyncAppearance` does its own cheap early-out, so it does not re-instantiate the prefab each frame. That is the main edge case, and a test should pin it: a steady sword keeps the same `Current` object across frames, and a grade change from a strike swaps it on the next frame.

I also stop renaming the spawned model to `prefab.name`. Display names now come from the codex id through `GPT6Sword.NameOf`, so the object name should not matter. I should check that nothing else finds the model by name. `SetGlow` now reads `Evolution.Current` directly, so `Evolution` must exist on every sword.